Several local variable and method names no longer say what they hold. In the main window's folder picker handlers, the variable holding StorageProvider is called topLevel, and related code elsewhere has similar mismatches. We want names that match their contents so readers aren't misled, with no change in behavior.

In MainWindow both folder-picking handlers read StorageProvider into a local named topLevel. They return early when it is null, leaving the request uncompleted, and then call OpenFolderPickerAsync on it. The name implies a TopLevel, not a storage provider, which is confusing in Avalonia where those are distinct types. I'll rename it to storageProvider in both handlers, at the declaration, the null check and the picker call, and leave the logic alone. That includes the uncompleted-request path on null and the result.Count > 0 check. I'm not going to merge the two near-duplicate handlers; that belongs in a separate change.

The same cleanup applies elsewhere. In GameLauncherService, GetEpicPathFromRegistry reads manifests according to its caller's comment, so it becomes GetEpicPathFromManifests. In HttpSyncSource, channelUrl holds only a URL segment, so it becomes channelSegment. These are pure renames and need no new tests. The existing tests and a build should still pass, and I need to check that no remaining references use the old names.